The two places in this main-panel code that load the "30060" UI effect and attach it to a button are hard to read. Both load callbacks name the loaded prefab `obj1` and the spawned copy `obj`, so it is easy to mix up the asset with the scene object. The helper that reads the daily QQ-invite local value also stores its result in a throwaway variable before returning it. I want the names to say what each thing is and the small helper to be direct, with no change in behaviour, so these paths are easier to follow and maintain.

Both effect-loading paths work the same way. One handles `btnShouChong` and sets `bLoadingEffect` around the load. The other handles a generic `btn`. Each calls `AssetManager.Instance.LoadAsset<GameObject>` with the URL from `UrlUtils.GetUIEffectUrl("30060")`. Inside the callback, a non-null asset leads to these steps: any existing child named "effect" is removed, the asset is instantiated, the copy goes through `CommonEffectControler.DoGameObject`, and its layer is set to Viewport or TopUI depending on this panel's layer. The copy is then deactivated, renamed, reparented with its scale kept, positioned at (2, 5, 0), and reactivated.

The only problem is naming. The lambda parameter `obj1` is the loaded prefab, and the local `obj` is the instantiated copy. Those names look like a pair of siblings and say nothing about the difference between them. That difference matters here: DoGameObject, layer changes, reparenting and activation belong on the copy, not on the shared asset. A reader checking that the prefab is never changed has to trace each use. I'm renaming the parameter to `effectPrefab` and the local to `effectObject` in both callbacks, so each line shows which object it touches.

I considered pulling the two nearly identical callbacks into one shared helper, since only the target button and the `bLoadingEffect` handling differ. I'm leaving that for now. Merging them changes structure, and the first path has extra state and comments the second does not. A pure rename has no behavioural risk and keeps the two easy to compare; it may even make a later merge simpler. For the same reason I'm not touching the existing `effect` field, the `FindChild` lookup or the layer switch.

The QQ-invite getter builds a day key from `TimeUtil.GetTime(ServerTime.Instance.Timestamp)` as year × 12 × 30 + month × 30 + day. It reads `LocalVarManager.GetInt` with the account name plus that key, stores the result in `flag`, and returns it. Returning the call directly is equivalent and removes a name that hints at a boolean when the value is really an int. I'm not changing the key formula, even though it is approximate, because `SetQQInviteLocalValue` probably builds the same key and that still needs a look before any change there.

For edge cases, the renames must be complete. Each callback's `Vector3 scale` read, `transform.parent` assignment and `SetActive` calls all need to move to the new name, or the code won't compile; that is a useful check in itself. The null check must still guard everything, so a failed load still does nothing beyond clearing `bLoadingEffect` in the first path. No other file should need edits, because the names are local to the lambdas and the method.

A test, or at least a manual check, should confirm that one "effect" child still appears on the button after a successful load. It should be on the expected layer, at local position (2, 5, 0), with its original scale and zero rotation. The check should also confirm that a repeated refresh still replaces any existing effect instead of stacking a second one. For the getter, reading on a given day should return the stored value, or 0 when nothing is stored, exactly as before.